The shared test helper class in BackEnd.Tests.LorvaFen has two public static members that belong elsewhere. One is a generic reflection call shortcut that callers could just as well do themselves. The other is a free-port finder that only the FTP test fixture needs. I want the helper's surface trimmed so that each of these concerns sits where it is actually used.

The helper exposes `Call`, which looks up a method by name using the `ANY` binding flags and invokes it. It also exposes `FreePort`, which opens a `TcpListener` on loopback port 0, reads back the assigned port, stops the listener and returns the port. `Ftp` uses `FreePort` in its `Port` field initializer. That makes port allocation look like a general utility when `Ftp` is probably its only user. I'll check for other callers before deleting it.

I'm moving the listener logic into the `Ftp` constructor and assigning the readonly `Port` there, ahead of building the pyftpdlib command line that embeds it. Behaviour stays the same, including the existing small window between stopping the listener and the child process binding the port. For `Call`, the upload test changes to invoke `UPLOAD` directly through `GetType().GetMethod(...)`. It uses default binding there instead of `ANY`, which only works if `UPLOAD` is public. Any other `Call` users still need a look. The existing upload and FTP tests should pass unchanged: the correct password succeeds, the wrong one fails, and the server starts on the chosen port.